When I click Save on the quick tag panel and move to another photo while the tags are still being written, the same file can get written a second time. Also, "Saved." still shows after I've moved on, or when reloading the tags from disk fails. I want one write per save, and the note only when it's true.

Right now the save handler disables saveButton and awaits Write on a background task. During that wait, loaded still holds the state from before the edit, so the panel still counts as dirty. Show probably writes pending changes when the user moves to another photo, so it can start a second, overlapping write to the same file. I'll clear loaded before the await so the panel isn't dirty while the write runs. I won't add a separate "saving" flag that Show would also have to check. If the write throws, I restore the earlier loaded value, but only while path still equals file. Otherwise I'd put stale state onto the photo now shown. After that, Changed re-enables the button as before.

After a successful write, the handler reloads with ++loadToken. Then it sets "Saved." no matter what. I'll keep that token in a local variable and skip the note if loadToken has moved on, or if loaded?.Error is set, since that note already reports the failed reload. Tests should cover three cases: navigating during a slow write writes only once, a failed write after navigating leaves the new photo alone, and a failed reload shows no "Saved.".